Starting a laying session while one is already running lets a second session overlap the first. Also, if spreading the design fails when a session opens, the session is left marked as active, so later sessions can be blocked. Both cases should leave the session state clean.

`OpenOn` returns early when the database or the id list is missing or empty. It does not check whether a session is already open. `Now` holds the current session and is cleared in the `finally` around `s.Loop()`. A second `OpenOn` call, for example a re-entrant one, would therefore start a new session over the existing one. I am adding `Now != null` to the guard so that call just returns. Returning quietly matches how the other guard conditions behave.

The second problem is `s.TakeDrop()`. It runs after `Now` has been set but before the `try`. If it throws, the `finally` never runs and `Now` stays set. With the new guard in place, that stuck value would block every later `OpenOn`. So I am moving the `fuse != null && !route.BorderOnly` block inside the `try`. Then `Now = null` runs on every exit path.

Tests should cover three things: a nested `OpenOn` is ignored, a `TakeDrop` failure still clears `Now`, and a following `OpenOn` call starts a session normally.